The e-despatch import only looks up open purchase order lines in statuses the order model no longer uses, so an incoming e-İrsaliye cannot be linked to a confirmed or partially shipped order. Incoming despatches should match lines of a supplier's confirmed or partially shipped orders that still have quantity left to receive.

The helper that finds open order lines for an incoming despatch, GetMatchingPODetailsAsync, filters on PurchaseOrderStatus.Approved or PartiallyReceived. Orders now carry OrderStatus values. The new import test builds an order with OrderStatus.Confirmed and expects the despatch to attach to it. So the status check has to use OrderStatus.Confirmed and OrderStatus.PartialShipped. The rest of the filter stays as it is: not deleted, same supplier, ordered quantity greater than received quantity. The later narrowing by purchaseOrderIds also stays, which drops ids of zero or below and duplicates and ignores the list when it ends up empty or is null.

While I'm in here I'm renaming the helper to QueryOpenOrderDetailsAsync and moving the context to the first parameter. That matches the sibling helper, which now also takes the context first and is renamed to CreateAutoPurchaseOrderAsync. Every caller has to be updated for the new name and argument order. A test should confirm that a Confirmed order's line is matched and received. Ideally it should also check that a line whose received quantity has reached the ordered quantity is no longer offered.